The melee enemy misbehaves in several ways. Calling runTime again while it is already chasing leaves the earlier give-up timer running, so the enemy stops short of the full secStopChase counted from the latest call. The 20-second cleanup removes only the enemy's child object and leaves its root in the scene. The extra downward push while airborne does not actually push the enemy down. Starting a new walk-around leaves the previous marker behind. Each give-up, cleanup, fall and walk should behave once, as its comment describes.

In runTime I call StartCoroutine(stopChasing()) on every call. Each call starts its own timer, and the oldest one forces idle secStopChase after the first call, not after the latest. I want one timer that restarts. StopCoroutine only matches by name when the coroutine was started by name, so I switch both calls to the string form, StopCoroutine("stopChasing") then StartCoroutine("stopChasing"). Keeping a Coroutine handle would also work, but the string form keeps the change local to runTime. The melee test should call runTime at 0 and again at 1 second. Run should still be true just after 3 seconds and false about a second later.

In Start, Destroy(this.gameObject, 20f) removes only this component's object. The enemy sits under father, so the root stays in the scene. Destroying father takes the root, this child and its coroutines. The 20-second test should now expect both "enemy" and "father" to be gone.

In the airborne branch I call SimpleMove with a downward vector. SimpleMove ignores the y component of the speed it is given, so the push does nothing. The vector is already scaled by Time.deltaTime, which makes it a displacement, and that matches Move. Move adds no gravity of its own, so this push only adds to whatever else moves the enemy each frame.

In the walk-around setup I overwrite helper with a freshly instantiated walkAroundHelper. Any marker from an earlier walk that did not end by contact stays in the scene. Destroying the old helper first fixes this. On the first walk helper is null, and Destroy(null) should be harmless, but that is worth checking. Whoever reads helper for the 1-unit distance check probably still sees the new instance.